The build-mode input code is hard to read. Some local names don't say what they hold (one reads like a typo, another gives no hint that it is a DPI scale). The shared overlap hit buffer doesn't follow the `m_` field prefix the rest of the class uses. Two snapping loops compute a block centre they never use. Several `Instantiate` calls still carry casts that add nothing. I'd like this tidied so the code reads clearly and compiles without unused-variable warnings. Tapping, snapping and ghost-block behaviour must stay exactly the same.

This class handles touch input for building. It turns a touch into a world position, finds the tapped block with circle and point overlap queries, snaps the ghost block against neighbours, and spawns the ghost, area and denied markers. The logic is fine, but several names make it harder to follow than it needs to be. The touch's world position is held in a local called `dirty`. The button highlight returned from `Instantiate` is called `urq`. The DPI-based scale used to offset the drag cursor is called `phoneHealinessRatio`, a name that is unclear and says nothing about DPI. I'll rename these to `touchPos`, `highlight` and `dpiRatio`, which describe what each value is. All three are locals, so the rename stays inside their methods.

The `Collider2D[5]` buffer is a private field named `results`, while its neighbours `m_tooManyFingers` and `m_showBuildingToolsAfterDrag` use the `m_` prefix. I'll rename it to `m_results` and update every use. These are the `OverlapCircleNonAlloc` and `OverlapPointNonAlloc` calls in the tap lookup, the reads of `results[0]` there, and the two overlap checks in the snapping code that reject a snapped point landing inside an existing block. The buffer is shared across all of these, so every reference has to move together. The compiler will catch any I miss, because the old name will no longer exist. I also need to check the rest of the class for other uses of `results` that fall outside the areas I'm editing.

In both snapping loops, `Vector3 blockCenter = block.transform.position;` is assigned right after `GetAngle()` and before the tilt check, and it looks unused. I'll remove it in both places. I still need to confirm that nothing further down either loop body reads it. If something did, removing it would be a compile error rather than a silent change, so the risk is low. Reading `transform.position` has no side effects worth keeping.

Next are the casts. `(GameObject)(Instantiate(...))` and `Instantiate(...) as GameObject` date from the non-generic overload that returned `Object`. With the generic `Instantiate<T>`, passing a `GameObject` returns a `GameObject`, so the casts are noise. That holds only if the argument is statically typed `GameObject`. The `prefab` parameter of `InstantiateGhostBlock` is, and `m_buildAreaPrefab` and `m_buildDeniedPrefab` are probably `GameObject` fields too. `m_buttonNewHighlight` on `HudBuildButtons` needs a look. If any of these is typed `Object` or a component, dropping the cast would change what `var` infers or break the assignment, so I'll check each declaration before removing the cast.

I could go further, for example collapsing the duplicated snapping loops or fixing the `m_draggCursorFix` spelling. I'm leaving those alone. The first changes logic in code that is easy to break. The second is a serialized field, and renaming it could lose inspector values. This pass stays at names, dead locals and redundant casts.

There is no new behaviour to test, so the check is that nothing moves. The project should compile with no new warnings. In play, a tap among several nearby blocks should still select the block under the finger, in both build and destroy modes. Dragging should still offset the cursor by the same DPI-scaled amount, including on devices where `Screen.dpi` reports 0 and the 240 fallback applies. Snapping should still refuse a position inside an existing block, and the highlight, area and denied markers should still spawn parented and centred as before.